Across the codebase, expression-bodied members (the `=>` form) are mixed with block-bodied ones, and comments start inconsistently, some capitalised and some not. The code should read in one consistent style, block bodies and capitalised comments, without any change to behaviour.

In StowawayUpgradeData, the static upgradeData property uses an arrow body. On first access it fills _upgradeData from Resources.LoadAll of the StowawayUpgrades folder through the null-coalescing assignment, and later accesses return the cached array. The class comment also continues onto a line that starts with a lowercase word. This is purely a style matter. The same conversion is going on in the sibling data classes, including PlayerLevel, SoundDB, GameplaySettings and DataLookup, so this file should match them.

I will rewrite the property as a get block that returns the same `??=` expression, so the lazy, load-once caching stays exactly as it is. I will not switch to a static constructor or eager loading, because that would change when Resources are hit. I will also capitalise "Assets" on the second comment line, matching the other comment tweaks. There is no behaviour to test. A compile check, plus a check that repeated access returns the same array instance, pins down that the caching is unchanged.